Many source files carry `using` directives for namespaces they no longer use or that no longer exist, such as old XNA GamerServices/Storage/Net and various Spring and PixelDice sub-namespaces. This clutters files and can break builds on platforms where those assemblies are missing. Each file should import only what it actually needs.

This file imports a long list of namespaces. Some are unused: Microsoft.Xna.Framework.Storage, SpringAchievements, PixelDice.PVP_SocialFunctions, PixelDice.Tutorial, Coins, Items, TimeSpace, OpenIAB, TournamentTiers, StateM, UISpace.Controls, SpringGame.Damage_Achievements, and Spring.SocialManagersNS.GoogleManagers inside the `#if !__IOS__` block. Some of these namespaces probably no longer exist in the project. I'm keeping the ones the code still uses: Spring.Comms, PVP_Criticals and Quests, plus the platform-conditional imports for DOMARKET and iOS. The now-empty `#if !__IOS__` block can stay for now so the preprocessor structure stays as it is.

I'm only trimming directives, not fully qualifying types. The risk is extension methods or types that get resolved through a dropped namespace, so I'll build every platform configuration, both iOS and non-iOS, with and without PLATFORM_DOMARKET. Other files get the same cleanup, and some of them also need their namespace or `using static` fixed. The check that matters is that all configurations compile with no new errors.